Several form printers hand a hard-coded slot count (1, 0 or 3) to FillFormsData instead of each form's FORMS_PER_PAGE. When the two differ, output is packed wrongly or, with 0, comes out as empty pages. Page grouping should always follow each form's real per-page count.

In this file both the print path and the save path call FillFormsData with a literal 1, while the comment above says forms are packed in groups of the forms-per-page count. The literal only gives the right layout while the template holds exactly one form per page. Other printers have the same pattern with 3, and one passes 0. Its comment says that yields one empty page per form in per-recipient mode and one page per form otherwise. I'd rather pass each class's FORMS_PER_PAGE than correct the literals one by one. The constant already exists beside the template, so the layout and the grouping can no longer drift apart.

I need to check FORMS_PER_PAGE in each affected class against its template. Comments that describe the old literal, like the 0-slot note, still need a look. Tests should fix the page count and field suffixes for both grouping modes, including an empty forms list.